The reglement aggregation test also asserts that debit 3 has no entry in Debits. That detail is incidental to what the test checks and makes it brittle. The helper's column-order comment can also drift from the table it describes. The test should check only reglement totals.

JourneeDesLignes builds a DataTable and feeds its rows through the query's reader, the same way AddDebitLine's callers read them. Its header comment spells out the full column tuple (NoMagasin, NoCaisse, NoDebit, NatureVente, Qte, PrixVente, RemiseCaisse, Ecart, Critere). That repeats the column setup right below it and will go stale the first time a column changes. I'm keeping only the statement of purpose, that rows go through the reader.

The test under that helper checks the journee-level Reglements (CB amount, ESP count, no CHQ) and debit 2's per-mode amounts. It also asserts Journee.Debits.ContainsKey(3) is false. Whether a debit whose reglements are all filtered out gets an entry in Debits is probably not a behaviour anyone relies on, so that assertion fixes an implementation detail in place. I could swap it for a check that Debits[3] has empty reglements, but that would only force the opposite detail. Dropping the assertion is simpler. The remaining assertions still cover what matters: the CHQ exclusion at journee level and the correct per-debit split for debit 2.